The settings page quietly hides failures when it checks calendar and storage permissions. If a platform cannot report a permission status, the page carries on with the calendar and files switches left in whatever state they had, and nothing signals that the check never ran. Such a failure should surface instead of being swallowed, so that a missing platform implementation shows up during development rather than as switches that look wrong. Platforms that do report permission status should keep behaving as they do today.

In the settings view model's initialization, after reading `CurrentAccountProtected` from the session, the code checks `Permissions.CalendarRead`. It checks `CalendarWrite` only if read is granted, and derives `AgendaAutorized` and `AgendaAutorizedEnabled` from the result. It then does the same with `StorageRead` and `StorageWrite` for `FilesAutorized` and `FilesAutorizedEnabled`. All of this sits inside a try block whose `catch (NotImplementedException)` is empty. On a platform that throws there, the method returns early and says nothing. The failure can also leave the agenda flags set while the files flags are never updated.

I am removing the try/catch and keeping the checks as they are. A narrower fix, such as catching per permission or logging inside the catch, would still treat an unsupported platform as normal. The aim is for it to be noticed. The read-then-write order, the single `status` variable and the rule that a switch stays enabled only while access is missing all stay the same.

The main edge case is where the exception now goes. This runs in an async initialization path, so an unhandled `NotImplementedException` goes to whatever awaits this method. If that is an async void handler, it may crash the app. I still need to check that the caller surfaces the error sensibly and does not bring the page down on a platform we ship to. A test should confirm that granted read and write give `AgendaAutorized` true with its switch disabled, that a denied read gives false with the switch enabled, that the storage flags behave the same way, and that a throwing permission check now reaches the caller.